The near-zero tolerance check and the degrees-to-radians helper live under unreadable names (tVuE.XVuG.cVuv, wVuw) that tell readers nothing. Callers across the codebase should use a clearly named numeric helper namespace, so intent is obvious at every call site and behaviour stays identical.

In this file the using directive pulls in tVuE, and the attribute-writing code calls XVuG.cVuv(EAuY, 0.00001) to decide whether EAuY is effectively zero. Only when it is not does iAuq(element) run. The name cVuv gives no hint that it is a zero test with a tolerance. The same pattern repeats in many other places: rotations, margins, border widths, corner radii, polynomial coefficients and PointOnEllipse's angle conversion through wVuw. I want every one of them pointing at Utilities.Numerics, with NumericExtensions.IsZero and ToRadians.

Here I swap the using for Utilities.Numerics and call NumericExtensions.IsZero with the same 0.00001 tolerance, so the branch keeps its meaning. Elsewhere the fully qualified global:: form keeps the edits local. Tolerances stay as written per site. The renamed helpers probably keep the old semantics, and I should check the boundary treatment at exactly the tolerance. Tests should pin values just inside and outside the tolerance, and confirm iAuq runs only for the latter.